Two of the town tests each carry their own copy of the same scaffolding: they swap the console writer for a buffer, run their steps, put the writer back, and then assert that the captured game log has no "EXCEPTION" line. The two copies are identical, which hides what each test is really checking and invites drift when a third test needs the same guard. I want that "no exception was logged while these steps ran" check written once and reused. The tests should stay as they are, with the same steps, the same assertions and the same restoration of the console.

Both town tests follow the same pattern. The first clicks the map and the main menu button and then starts a run. The second goes through the options, the settings, the panel's main menu and Play. After `World.Frames(45)`, each creates a `StringWriter`, saves `Console.Out`, calls `Console.SetOut` on the buffer, and runs its steps inside a try. A finally puts the old writer back, and after that comes `Assert.DoesNotContain("EXCEPTION", log.ToString())`. So about a dozen lines of plumbing wrap the part that matters, and it is written out twice in this class.

I plan to put this in a static helper in the class that takes an `Action` for the steps. Each test then passes its steps as a lambda. The ordering has to stay exactly as it is now. Capture starts just before the steps. The finally restores the console whether or not an assertion inside throws. The DoesNotContain check runs only after that, on the whole captured text. If an inner assert fails, the exception still propagates, the console is already restored, and the log check is skipped, which is the same as today.

A wrapper that takes an `Action` fits better than something like an `IDisposable` scope, because the check has to run after restoration and only on success. With a `using` block I would have to decide inside Dispose whether to assert, and throwing from Dispose would mask an inner failure. Passing the steps as a delegate keeps the control flow the same as the hand-written try/finally. The lambdas capture nothing that changes, and the steps already run inside `Fresh.Start(() => ...)`, so adding one more closure level costs nothing. Other test classes probably repeat the same pattern, and the settings tests are being tidied the same way, with their cheat-password lookup moved into a helper. For now I'll keep this helper private to this class and not guess at a shared home for it.

No new test is needed, because the existing two are the check. They must still fail if "EXCEPTION" shows up in the log during their steps. They must still fail on their own asserts, such as `m_InMapMode` being false, the run starting within 600 steps, and the next town's hero bar showing within 30. After either kind of failure the console must be back on its original writer so later tests log normally. Running both tests and confirming they pass as before is the verification.